Opening a design file fails or misbehaves when a copy with the same name already sits in the temp folder, or when two files with the same name are open at once. A crash is also possible if the OS starts no process. Opening design files should work reliably, each time, without collisions.

Right now the method copies designFile.LocalFilePath straight into Path.GetTempPath() under designFile.FileName, marks it read-only, and launches it with Process.Start. If an earlier copy is still there, because it is still open or a cleanup never ran, File.Copy throws since it does not overwrite, and the read-only attribute makes a leftover harder to replace. Giving each launch its own folder from Path.GetRandomFileName() avoids the clash and keeps the real file name, so the associated application still opens it properly. Renaming the file itself would risk breaking the extension or the title the user sees.

Process.Start can return null when the shell hands the file to a process that is already running. Today that causes a NullReferenceException, so I return early instead. The Exited handler runs on another thread, so I guard _processes with a lock wherever it is touched. Other code that reads _processes probably needs the same lock. On exit I also remove the now-empty folder. A test should open two same-named files one after the other and check that both launch and both temp folders go away.